When a passport record is inserted, the value stored as the MD5 hash in the second column is not the user's password. Logging in against that stored value can then fail. The insert should hash and store the password the user actually chose.

Today the Insert of the Passaporte class builds the INSERT with seven parameters. For @PRM2 it passes Geral.Functions.MD5(Item.Passaporte), which hashes the Passaporte property of the item and not its password. Any check that compares an MD5 of the typed password against that column will probably not match. The item carries the password in Senha, so the hash should be taken from Item.Senha.

The fix is small: hash Item.Senha instead of Item.Passaporte and leave the other parameters, their types and their order untouched. I still need to look at whether the update path and the login or validation code hash Senha the same way, and whether rows already stored with the wrong hash need attention. A test should insert a passport with a known password and assert that the stored second column equals MD5 of that password.